The audit-log and field-format enumerations have been consolidated into a single, consistently named set. Several helpers that hand back an audit wrapper now return it as an output parameter rather than a by-reference one. This file still uses the old upper-case member names (VIEWED, PRINTED, PATIENT, SCHEDULE, UNKNOWN, SPHERE and so on) and passes those wrappers by reference, so it no longer builds. It needs to follow the consolidated vocabulary and signatures. Viewing, printing and label audit records, and the prescription field formatting, must keep behaving as they do now.

This file writes audit records in a few places. The prescription history display builds one VIEWED record covering every earlier record it reads. The demographics-and-appointment view and the demographics display each build a record too. Single-label printing and multi-page label printing write PRINTED records. All of these go through NORMETOAdmin.DataType, DataActionType, DataViewType and SubDataType. Those enums now use one naming style across the project. The related files already write View, Print, Insert, Appointment, MedComp and None where they used to mix DISPLAYING, display, print, PRINT and CREATE. The textFieldType members used by the Rx leave handlers follow the same style: Sphere, Cylinder, Axis, Add, Decimal.

The other half of the problem is how the audit wrappers come back. getValue on the prior-record XML, Patient.getInfo and getGuarantorName now declare their wrapper as an out parameter. The neighbouring files have made the same move for getName, selectWaitlistEntry, patientSelectName and SearchList_GetFirstMatching. The method near the demographics display already takes its wrapper as out, so this file is partly there already. Every call site still passing ref has to switch, or the compiler rejects it.

I'm mapping the old members onto the consolidated ones one for one rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, and the other files plainly drop the old names. VIEWED becomes View, PRINTED becomes Print, PATIENT becomes Patient, and DataViewType.UNKNOWN becomes None. On the demographics-and-appointment record, DataType.SCHEDULE and SubDataType.APPT both become Appointment, which is how the scheduling code now labels appointment data. SubDataType.SEE stays as it is, because it appears unchanged in the consolidated usage.

Switching to out needs some care where a wrapper is reused. In the prescription history loops, adder2 is passed on every iteration, and the result is merged into adder through addDataTypesFromOther(ref adder, adder2). With out, the callee can no longer see what adder2 held before the call. That is probably fine, because the accumulation already happens in the caller's adder, not inside getValue. It would still be worth checking that getValue never relied on appending to an incoming wrapper. The initial null assignments before getInfo and getGuarantorName become redundant under out, but they are harmless.

Behaviour otherwise stays put. printLabel still writes its PRINTED (now Print) record only when acctid is above zero, and it still prints the text either way. The paged label printing still writes one record per page plus a final one, with the same "patients" table and "Printing Patient Demographics to label" description. The Rx leave handlers still return early when FixRXFormat is true. The Add handler still reformats only when the text, with dots removed, parses as an integer. Any other callers of the re-signatured helpers and enums, in files I'm not touching here, need the same update. The build will point at them.

A test should pin down the audit action and data types this file emits. The prescription history display should write a single record with action View. Label printing for a positive account id should write a Print record with DataType Patient and view type None. A zero or negative id should write no record and still print. The appointment view should record Patient and Appointment data types with SEE and Appointment sub-types. For formatting, a test should check that "+2.50" in the Add field still becomes "+250". The Sphere, Cylinder and Axis fields should format exactly as before unless FixRXFormat is set.